The off-delay timer (timerOff) never holds its output. When the rung goes low, the output drops straight away instead of staying 1 for timerPeriod milliseconds. The start time it records is lost between scans. Off-delay timers should hold for the full period, as ladder logic expects.

Today timerOff takes timerState by value. In the high branch it assigns millis() to that parameter, and the value is thrown away when the method returns. On the next low scan the caller passes in the same value as before, usually 0. That hits the "do nothing" path, so scanValue stays 0 and the hold never happens. I could make the parameter ref, but that pushes storage onto every caller. I will treat timerState as naming the timer and keep start times in the timerStarts dictionary keyed by that id. I should check that timerOn really uses timerStarts.

TryGetValue leaves start at 0 for an unknown id. That keeps the meaning "never triggered", so a timer whose rung has never been high stays 0. The expiry test stays strictly greater than start plus timerPeriod. I also need to check that generated code passes a distinct constant id for each timer rather than a state variable. A test should drive the rung high and then low. It should check the output is 1 before timerPeriod has passed and 0 after. It should also check that two timers with different ids do not interfere.